When the max/min range values are arrays that hold only nulls, the edit view treats them as a user-supplied range. Because of that it never falls back to the primary keys found in DataCommonArea, so filtering breaks. A range containing only nulls should count as no range at all.

The fallback branch is guarded by `MaxValues == null && MinValues == null`, and it is the branch that tries the primary keys from DataCommonArea for every field in FieldNames. That guard checks the array references only. If the arrays have been allocated, probably one slot per field, but no slot was ever filled, the check fails. The code then skips the fallback as though real bounds existed. I also read the backing fields `m_MaxValues` and `m_MinValues` directly rather than the properties. That way the decision is not affected by whatever the property getters might compute, which still needs a look.

I'll add a small static helper. It treats a null array, an empty array, or an array whose elements are all null as unset. Any single non-null element counts as set. I'm not trimming or partially merging, because this stays a whole-range decision. A test should pin down several cases: both arrays all-null falls back to the primary keys; one non-null value on either side suppresses the fallback; null arrays behave as before.